The treasure chest script is cluttered with redundant casts. Every GameObject.Find result is wrapped in a (GameObject) cast, every yield has a (WaitForSeconds) cast in front of new WaitForSeconds, and integer literals are passed through (float) where C# would convert them anyway. The noise makes the reveal sequence, the card placement and the new-card handling hard to read and review. I want these casts gone so the code says only what it does. Behaviour must stay exactly the same: timings, positions, sprites, sorting orders and save logic.

Right now the script calls GameObject.Find all over the place: SoundClip, ParticleTwinkle, chest_closed, cardScript, KIRAKIRA, cardBG1, cardBG2, coverShadow, cNew, CardAnimation, CardRoot and but_quit_ani. Each call is wrapped in ((GameObject)...) before .transform or .GetComponent is used. GameObject.Find already returns GameObject, so that cast does nothing but add parentheses. The coroutine has the same habit. It writes yield return (WaitForSeconds)new WaitForSeconds(...), casting an expression to the type it already has. The one-second bumps in the super rare build-up are written as new WaitForSeconds(((float)1)). placeCard builds its zero position and unit scale from ((float)0) and ((float)1).

None of these casts changes a value or picks a different overload. Int-to-float is an implicit widening conversion, so new WaitForSeconds(1) and new Vector3(0, 0, 1) compile to the same float arguments. Removing the identity casts on the Find results and on the WaitForSeconds objects cannot affect runtime behaviour. The waits stay 0.5, 1, 1, 0.6, 0.15 and 0.4 seconds, and localPosition and localScale still end up at the origin and unit scale.

I'm deliberately keeping the casts that do real work. GetComponent(typeof(gameSE)), GetComponent(typeof(card)) and GetComponent(typeof(SpriteRenderer)) return Component, so the (gameSE), (card) and (SpriteRenderer) casts are needed to call playSE, pickCard, saveCard and set .sprite. Likewise (GameObject)Instantiate(Resources.Load(...)) has to stay, because the non-generic Instantiate returns Object. I could switch these to generic GetComponent<T>() calls, but that is a separate stylistic change. Keeping this pass to pure no-op casts is easier to review. The ((float)kirakiraX), ((float)cardBG2X), ((float)shadowX) and ((float)rootX) assignments into vector components are int-to-float and also redundant. I'll leave them alone for now, though, to keep the change narrow and focused on the Find and WaitForSeconds wrappers.

Semantics are unchanged, and that includes the cases I care about. If any GameObject.Find returns null, the old cast on null yielded null and the member access threw NullReferenceException. Without the cast the same access throws the same exception. The bossCard > 0 branch still overrides pickCard, and the genteiRare sprite choice is untouched. The newCardSave path still moves cNew and raises the per-slot counter. Evaluation order is also unaffected. Repeated Find calls, such as looking up KIRAKIRA three times, still happen the same number of times, since I'm not caching anything in this pass.

Other scripts have the same clutter and are being cleaned the same way. gameScript has (float) 0.8 literals and (boss as UnityEngine.Object).name. tTarget_select has the SoundClip cast. collectionScript has (int[]) and (int) on card return values. particleLayer has a doubled ParticleSystem cast. ConnectButton and FollowTransform have ((Component)this). Those live in their own files. Here I only need to make sure every spot in this script compiles with the cast dropped.

No new behaviour means no new test logic. A check should pin down that the project still compiles and that the treasure scene plays as before. Concretely, the super rare sequence should play two treasure_bump sounds a second apart, then treasure_super. The normal path should wait 0.6 seconds after chest_openN. The card prefab should land at local origin with scale 1 under CardAnimation. saveCard should still set the new mark only when it returns true.